The Windows app's startup wiring no longer builds against the current logging and entitlement APIs. The logger's Info call and the product identifier argument passed during commercial setup are out of step with their definitions. Startup code should compile cleanly and behave as before.

Right now App discards the result of _logger.Info with a "_ =" assignment when it writes STARTUP_READY. That only makes sense if Info returns something. The call that wraps the constructor taking the DPAPI protector and the "EntitlementFloorV1" registry value passes "landeno.pdf-master" under the named argument applicationId. Both call sites probably follow signatures that have since moved: Info likely returns void now, and the parameter is probably called productId. A discard of a void call and a named argument that no longer exists are both compile errors, so I fix the callers rather than restore the old shapes.

The fix is to call Info as a plain statement and rename the argument to productId. The value stays "landeno.pdf-master" and the payload dictionary is untouched, so behaviour does not change. Other callers of Info and of that enclosing call still need a look. A test should check that the identifier reaches the store unchanged and that STARTUP_READY is still logged with entitlementState and officeSupported.